When a form animates open, it does not end up where it should. On the last step it grows past its intended full height, and it drifts off the point it is meant to grow around. It should finish at exactly the target height, centred on that point, so windows appear where users expect.

Each animation step adds j to frmControl.Height and moves frmControl.Top up by j / 2. That has two faults. First, in the final step, when the next increment would pass frmSize.Height, the code clamps Height to frmSize.Height and then still adds j. The form overshoots the target by a whole step, and Top still moves as if the full j had been applied. Second, j / 2 is a floating division assigned to an integer Top, so each step rounds. The errors build up over many steps and the form wanders from its centre.

I will add j only in an Else branch after the clamp. Rather than nudging Top by a delta, I will recompute it every step, in both the loop and the final step, as frmLocation.Y minus half the current Height. frmLocation.Y is probably the intended vertical centre. An absolute recomputation cannot accumulate drift and is correct after a clamp. It does rely on frmLocation being set before the animation starts; I still need to check where that happens. A test should check that the final Height equals frmSize.Height exactly and that Top + Height / 2 stays at frmLocation.Y throughout.